When the Facebook-login reward sync fails, the error path never ends the wait, so the waiting state stays up. When either sync fails after its wait has already timed out, the late error still runs and repeats the timeout's cleanup. Both failure paths should end the wait exactly once and ignore errors that arrive after a timeout.

In DataSyncManager, the Facebook-login reward sync's error callback only logs and calls OnAsyncTaskFail on "FbLoginDialogShowQueue". Unlike the app-start sync's error path, it never calls EndWait, so the wait started for that request probably stays active on failure. The app-start error callback does call EndWait and OnEndWait, but nothing stops it from running after the wait has already timed out. Presumably the timeout path has already ended the wait and moved on, so a late error would end the wait again and fire OnEndWait a second time. The flags isFbLoginWaitTimeOut and isAppStartWaitTimeOut appear to record those timeouts. I want to check where they are set and whether the success callbacks also check them.

The fix is to return early from each error callback when its timeout flag is set, and to add EndWait to the Facebook error path. I could instead clear the callbacks when the timeout fires, but checking the flags matches what the code already has and is local to each callback. A test should cover three cases: an error before the timeout ends the wait once and fails the queue task, an error after the timeout does nothing, and the app-start OnEndWait fires only once.